The single-instance mutex is currently grabbed as soon as the class loads, in every process, before Main has decided whether this instance is the tray instance. Only the tray instance should hold it. Separately, if the local HTTP service fails to start, the error is silently swallowed and the app runs without serving path requests, with no trace of why. That failure should be logged.

Today the static `mutex` field is built with initiallyOwned set to true. Ownership is therefore claimed during type initialisation in every process that touches the class, whatever role that process plays. I want it created unowned, with the tray instance taking it explicitly in Main. The field stays static so the handle lives until exit. The name, the fixed identifier joined to the process name, is unchanged, and so is its session scope, since there is no Global\ prefix. I need to check Main's acquisition path so that only the tray instance waits on the mutex, and that the wait result drives the "already running" decision. I also need to make sure no other code relies on ownership coming from construction. A test should pin down two things: a second tray launch is refused while the first holds the mutex, and a non-tray process does not hold it.

In the startup block, the empty catch around `HttpService.StartHttpService` hides every failure. The behaviour should stay the same: the handler is not attached and the main window still runs. But the exception should go to `LibUtility.LogException` with an "Http Service" source and `EventLogEntryType.Error`, reusing the existing logging helper rather than a message box, which would interrupt startup.